Messenger event names and analytics event names are scattered across the codebase as raw string literals such as "OnPlayerDied" and "Progress/LevelCompleted". A typo in any one of them fails silently: the handler never fires, or the analytics data splits into a new bucket. Event names should be defined once and checked by the compiler wherever they are raised, handled or reported.

Right now GameHelper marks its handlers with Messenger.Handler and a literal name, for example "OnPlayerDied", "OnGameEnded", "OnDiamondCollected" and "OnCoinCollected". It reports level completion with the literal "Progress/LevelCompleted". PlayerController and Callbacks invoke "OnPlayerDied" as a string, and SwipeDetector and others invoke their own event names as strings. Nothing ties the sender to the receiver except the spelling, and a mismatch compiles fine. I'll add an Events holder with const strings and put the analytics names as constants on MyAnalytics. They must be const and not static readonly, because attribute arguments require compile-time constants. An enum would change Messenger's signatures and probably its reflection-based registration, so string constants are the lower-risk choice.

The constant values have to match the old literals exactly. Otherwise existing analytics dashboards break and any remaining string callers stop matching. Every invoker and handler must move together: TutorialHelper, ShopHelper, MyIAPManager, SkinPreview, CoinUpdater, DiamondPanel, PlayerController, SwipeDetector, Callbacks, EggTrigger and TutorialAnalytics. While I'm in TutorialHelper I'll also replace its magic -3 level id with a named GameManager constant. A test should check that each constant equals its previous literal.